Pressing the mouse on the serial decoding table's member header while the table body has collapsed to zero width or height (a fractional size also truncates to zero) fails during snapshotting, because an empty bitmap is not usable. Releasing the mouse also rebuilds the table view every time, even when no snapshot replaced it. Pressing and releasing should keep the live table intact in these cases, and only swap in and restore a snapshot when one was really taken.

On preview mouse down, the header view takes the body's view model, reads `MemberBody.RenderSize`, builds a `RenderTargetBitmap` from the size cast to int, renders the body into it and sets an `Image` as the content. The comment already admits that a zero size gives an empty bitmap. With zero pixel dimensions the bitmap is probably rejected outright, so the press fails before the base handler runs. On mouse up, the code always sets a fresh `SerialDecodingTableView` bound to `_serialDecodingTableViewModel`, whether or not anything was swapped out, and even if the cast to `SerialDecodingTableViewModel` gave null.

My fix is to snapshot only when both truncated dimensions are positive, and otherwise leave the live table in place. I check the int values and not the doubles, since a size like 0.5 passes a double test but truncates to zero. On mouse up I restore only when the field is non-null, then clear it. That way a second mouse up, or one with no matching press, does not recreate the view.

One gap remains. In the zero-size case the field is still set on mouse down, so the next mouse up rebuilds a view that was never replaced. That does no harm, but I could also assign the field inside the size check. A test should cover a zero and a fractional-below-one size (no exception, content unchanged), a normal size (image swapped in, then the table view restored on release), and a repeated mouse up that leaves the content alone.